When a BOM CSV file name is built for a schematic or a board, the existing file name is inserted with its extension still attached, so the result can carry a doubled extension such as ".csv.csv". The generated name should contain the base name only, followed by a single extension.

Right now, for an IDataCore I build the name as the sanitized project_name, an underscore, fileName, then extension. For an IPCBDataCore I also put the sanitized pcb.DoucmentName in the middle. In both cases fileName is concatenated as it is. Since extension is appended afterwards, any extension fileName already has is kept, and the output ends up with two extensions. fileName probably comes from a stored or previously chosen path, which would explain why it still has one.

The smallest fix is to pass fileName through Path.GetFileNameWithoutExtension in both branches before concatenating, and to keep appending extension separately so the target extension is decided in one place. I would rather not strip extension suffixes by hand. If fileName has no extension, nothing changes. A name with several dots loses only its last segment. If fileName might contain directory parts, this call also drops those, which is probably fine. A test should check that "parts.csv" becomes "proj_parts.csv" for an IDataCore and does not end in a doubled extension, for both core types.